The base job task class and the classes around it use names like int_1, gclass85_0, vmethod_0, method_4 and method_5. These names say nothing about what the members do, so the timing, batching and result-merging flow is hard to follow or change safely. The members should be renamed to describe their roles, with behaviour left exactly as it is.

Today the base class stores the processor count in int_1, holds the target BarPlanJob in the public gclass85_0, and declares the abstract work step as vmethod_0. method_4 refreshes the processor count and times vmethod_0 with DateTime.Now ticks, dividing by 10000 to get milliseconds. method_5 returns that figure. I am renaming them to processorCount, job, Execute, Run and GetElapsedMilliseconds. This is a pure rename: the timing logic, the wall-clock caveat and the tick arithmetic all stay as they are.

These members are protected or public, so every subclass and caller has to follow in the same step. ParallelJobTask overrides Execute, reads processorCount to size its batches and merges results into job. Code elsewhere writes this.job and calls Run. JobCopyTask is renamed alongside. Its method_4 through method_7 become RunInline, StartThread, IsFinished and GetOutput, and its own vmethod_0 also becomes Execute, though it is a separate hierarchy from this base class. I still need to search for remaining uses of the old names, reflection or string lookups included. A test should check that Run still calls Execute once, that it reports whole milliseconds, and that batching still splits tasks into groups of at most processorCount.